The asset bundle manager no longer builds against the consolidated framework. It imports the aeExtension and aeFramework namespaces, which the rest of the project is dropping. Its start-up indicator check names a flag that is probably no longer available. It should compile again, and it should still decide correctly whether to show the loading indicator immediately or after a delay.

Right now AppAssetBundleManager imports aeExtension and aeFramework alongside aeUnityEngine and aeHash. Many other files are losing those same two imports, so they probably no longer resolve. At start the class disables the sleep setting and then tests m_flag against (int)eFlag.StartShowIndicator. That member is probably gone from the eFlag set this class now sees. The comment describes the intent: show the indicator immediately only when the base flag asks for it at start, and otherwise let Execution show it after SHOW_INDICATOR_WINDOW seconds.

I drop both imports. Rather than reintroduce a dedicated start-indicator member, I check (int)eFlag.DownloadRequest, which looks like the flag the base already sets for this purpose. The int cast matches how other components now call m_flag. I still need to confirm where DownloadRequest is set. If it is raised for every download, the delayed path would never run. Any other use of StartShowIndicator in this class also needs a look. A test should pin both branches: the indicator appears at once when the flag is on, and only after the window when it is off.